The KOSY_MOVE move code no longer builds against the current communication layer. It still passes the error code by ref to SendBef and WaitCode, where they now hand it back as an out result. It also imports namespaces the project no longer uses. Bring this file in line so the module compiles again.

This file hands ErrorCode by ref to myOutCOM.SendBef (command KOSYMOVEKREIS with RUN) and to WaitCode for Resp.DONE. The other move files need the same switch to out on these two calls, so the contract of SendBef and WaitCode has probably changed to return the error code as an out parameter. Every caller has to follow, or the compile fails. SendLong and, elsewhere, HandleStep stay ref, and I keep them that way. ErrorCode is already a variable that gets written before each check, so out fits, and the "if (ErrorCode == 0)" branches after each call read the same. The using lines for STRU, Err, STD and KOSY also go, in line with the cleanup in the sibling files. I still need to check that nothing in this file needs them. A compile of the whole module is the real test. Beyond that, a run of the circle move against the simulated controller should show the same sequence of bytes and the same error handling.